The POP3 client's command-sending and UIDL-checking code keeps some pointless local variables. One is a `CRLF` copy of the `CRLF_STRING` constant, another is `uidlTemp` aliasing `uidlString`. A matching `CRLF` copy and an unused code-page variable sit in the SMTP client. I want these removed so the code reads directly. Behaviour, including masked PASS tracing, must not change.

The send routine in Pop3Client copies `CRLF_STRING` into a local `CRLF` and then uses that local in two places. It builds `myCommand`, and when the command starts with `POP3_REQUEST_PASS` it builds the masked trace line. The local adds nothing, so I'll use `CRLF_STRING` directly in both places. The masked output keeps the same "********" text, and the ASCII encoding of `myCommand` stays the same. The UIDL branch works the same way: `uidlTemp` just aliases `uidlString` before the Split on CR/LF with RemoveEmptyEntries. Splitting `uidlString` directly gives the same array, so indexing by `mailIndex - 1` is unaffected.

SmtpClient has the same `CRLF` pattern in its send and trace code, so I'll fix that too for consistency. In its encoding setter, `int i = Encoding.GetEncoding(value).CodePage` exists only to trigger the exception on a bad name. Calling `GetEncoding(value)` on its own keeps that validation, and an invalid name is still caught and ignored. No test needs new behaviour. Existing checks should still show the password masked in the trace and UIDL lookup picking the right entry.